Every master record (units, groups, branches, currencies, salesmen, resources) is still saved with its own handwritten INSERT and UPDATE text. These should all go through the shared column-list saver. Resources can't yet: their id arrives as text and may not fit an int.

The shared saver takes the table, the id column, an id, a comma-separated column list and the model. It builds an INSERT or an UPDATE keyed on @SavedId and answers Status with the id under idName. Its id parameter is an int. That fits most masters, but ResourceId is held as text and is turned into a long by the older helper, MasterRows.Id. So the resource save can't call the shared saver without narrowing the id. Casting to int at the call site could truncate, so I widen the parameter to long instead. Int-typed ids such as UnitId and GrpId convert implicitly, so those callers need no cast.

I also move the text-to-number helper beside Save. Then callers depend on one class, and MasterRows can probably go once nothing else uses it; that still needs a look. The helper returns 0 for null, empty or non-numeric input, which sends that record down the insert path. Tests should pin that down: "" and null give 0, "12" gives 12, and a value beyond the int range comes back intact. They should also check that Save inserts for 0 and updates with @SavedId otherwise.